The enums used by the room program show message have been renamed. Their members now carry short prefixes, and the default members are named differently. The message class still refers to the old default members, RoomProgramShowDayTypeDefault and AuditStatusNone, so it no longer matches the enum definitions the rest of the project uses. The class should use the current default member for the day type and for the three audit status fields everywhere it checks for a default. Serialization, hashing, merging and the initial values should then behave as before for a freshly created or parsed message.

The class holds four enum fields whose defaults are currently spelled with the old names. dayType_ starts as RoomProgramShowDayType.RoomProgramShowDayTypeDefault. subjectStatus_, introStatus_ and coverStatus_ start as AuditStatus.AuditStatusNone. The same members are used as the "is default" test in four places: GetHashCode, WriteTo, CalculateSize and MergeFrom. A field equal to that member is not hashed, not written, adds nothing to the size, and does not overwrite the target during a merge. In proto3 that member is the zero value, so these tests are how an unset field stays off the wire.

The enum definitions now name their zero members differently. For RoomProgramShowDayType it is RpsdtNone. For AuditStatus the default member is now named AsAuditPass. Sibling messages are moving the same way: Day becomes SldttZero for SingLiveDataTrendTime, and RoomGold becomes CratNone for RoomAssetsType. So the old names here are probably unresolved now, and the class has to follow the enums rather than the other way round.

I could put alias members with the old names back into the enums and leave this class alone. I am not doing that. The enums are shared, and the sibling messages are already switching to the new names. Aliases would leave two spellings for one value, and they would likely disappear the next time the code is produced from the schema. I will keep this as a mechanical rename: every occurrence of the old default member becomes the new one, consistently across the field initializer and all four checks. It matters that all five sites for a field agree. WriteTo and CalculateSize must skip exactly the same fields, or the length prefixes computed from CalculateSize will not match the bytes written.

The AsAuditPass name needs a look. Because the initial value of all three status fields becomes AsAuditPass, a new message will read as "passed" for subject, intro and cover, where before it read as "none". If AsAuditPass really is the zero value, the bytes on the wire do not change. Callers that compare against the enum by name may still read the default differently, and any UI or logic that treats "pass" specially should be checked. I also need to confirm in the enum definition that AsAuditPass is numbered 0. If it is not, omitting it from the wire would break round trips for the zero value. The same check applies to RpsdtNone.

CoverStatus is field 16, so its tag takes two bytes. The existing comments in WriteTo and CalculateSize explain that the size adds 2 rather than 1 there, and that MergeFrom switches on the decoded value 128. None of that depends on the enum's name, so those lines stay as they are. Only the default comparison around them changes. The parsing side reads enums by number, so it should need nothing here. I will still search the project for any remaining uses of RoomProgramShowDayTypeDefault or AuditStatusNone outside this class.

A test should check four things. A freshly constructed message serializes to the same bytes as before, with none of the four enum fields present. CalculateSize equals the length of what WriteTo produces when each field is set to a non-default value, including CoverStatus with its two-byte tag. Merging a message whose fields are at RpsdtNone or AsAuditPass does not overwrite non-default values on the target. Two messages that differ only by one field set explicitly to the default hash and compare equal.